Every test class in the AstroLords test suite carries its own private copy of a small helper that turns a JSON string into the CommandData objects the game's server handlers consume. The copies are almost identical, though a few pass a different label ("test", "oort", "clan"), and each file has to import the utilities namespace just for this helper. Writing a new test means pasting the helper again. The tests should share one way of building server data from JSON, so the boilerplate goes away and every test builds its payloads the same way.

Right now ProfileTests, BaseTests, OortTests, ClanTests, HangarTests and probably other test classes each declare a private static Json(string) method. It calls CommandDataConverter.FromJsonStringToCommandData with a second argument. ProfileTests, BaseTests and HangarTests pass "test", OortTests passes "oort" and ClanTests passes "clan". Each file imports Assets.Scripts.Utilities only because of this helper. The duplication adds no value. It only makes the files longer and lets them drift apart, which the differing labels already show.

I'll move the conversion into one shared static helper in the test project, ServerData.Json, and have every call site use it. The label argument looks like a source or context tag rather than something that changes parsing. Still, I should check what FromJsonStringToCommandData does with it before I fix a single value. If something in the handlers under test reads that label, a shared default could change behaviour for the Oort or Clan tests. If the label turns out to matter, the shared helper can take an optional label. I'd rather not give it a parameter that no test needs, though.

In ProfileTests the work is mechanical. I drop the using directive and the local Json method, then point the UserConfig setup, the ProfileData payload, the RatingPage payload and the failed RatingPage payload at ServerData.Json. The JSON strings themselves stay byte-for-byte the same. OortTests keeps its own Objects helper, which builds a nebula/station payload, but that helper now calls the shared method. I could have made a shared base class for the tests to inherit Json from. A plain static class is simpler, though, and doesn't get in the way of the existing [Collection("PlayerLoop")] attribute or the static helpers like LogIn and Captain. ServerData has to live in the AstroLords.Tests namespace or be reachable from it. The other test files not covered here need the same sweep, so that no stale local Json methods or unused usings remain.

This doesn't need new tests of its own. What has to hold is that the existing assertions still pass unchanged. In ProfileTests that covers the rating page with total 45 and the single RIVAL record, and a failed page keeping offset 5 with no records. The clan membership checks and the buff limit checks elsewhere should also pass as before. Running the whole suite with the shared helper will show whether the label change is harmless.